When an upgrade button is bought past its first level, the level-up callback fires before the item's level is increased. Listeners such as the skill unlock check therefore see the old level, and unlocks tied to reaching a level are missed or come one purchase late.

Right now ClickButton invokes On_ActionUpdateLevel first, and only afterwards calls m_Info.AddItemLevel(levelCount, freeLevelUpAvaliable). Any listener that reads the item's level, such as the skill unlock check, sees the value from before the purchase. The callback is meant to be skipped for the first purchase from level 0. That skip depends on GetItemLevel() > 0, and the check has to be read before the level is added, or the first purchase would start firing the callback.

So I record the decision (a non-null callback and a current level above zero) in a local before AddItemLevel runs. I then invoke the callback after the level is added and after freeLevelUpAvaliable is cleared. The free flag still has to be read by AddItemLevel before it is cleared. CalculateValue and the price and value events keep their order. A test should check that a listener sees the new level, and that the callback does not fire for the purchase from level 0.